The console host that drives the app screen by screen cannot reach several parts of the app. A profile row with a pop-up menu cannot have an option chosen. A link cannot be opened from outside the app. The app cannot be sent to the background and brought back. A command that takes a number, such as a rating or a page, gets a list item instead. Whatever the app hands to a browser, mail or share target is invisible. A tab switch asked for by a link never happens. There is also no way to look at a single list item. All of these should be possible from the prompt, so these flows can be tried by hand and scripted.

Today the host reads a verb and dispatches to Set, Run, Alert, Back or Tab, and "show" only re-renders the screen. In Run, a tapped item number resolves to the row and to the first Click or Select command on it. For a named command, a numeric argument is always taken as a list item number, and the command returns if no such item exists. For a ProfileViewItem whose AndroidNavigation is PopUp, that is wrong: ProfileView opens a menu and hands the row's ItemSelectedCommand a PopUpItemClickCommandArgs carrying the chosen index. Running the command directly with the row skips the menu. Numbers fail in the same way. A command whose generic argument is int should get the number as the view's control would pass it, so "run RateCommand 4" must not look up item 4.

For the pop-up I keep the open menu as a row with its option list: the language names when the row's title matches the ProfileLanguageItemTitle resource, otherwise the recipe type options from ProfileViewModel. A new "choose" verb executes ItemSelectedCommand with the zero-based index. It rejects anything outside 1 to the option count. Like a real menu, it closes at any other input, except "choose" and "show" so the menu can still be inspected. The render prints the menu with numbered options. For numbers, I pull the generic-argument walk out of Run into a small helper. I use it both for the existing "wrong argument type gets null" rule and to decide whether a command takes a number. A name ending in IndexCommand also counts, because some index commands are probably not typed as int. The command lookup on the targets now happens before the item lookup, so the item is only a fallback.

Links and backgrounding go through ActivityHost. "open" delivers an ACTION_VIEW intent. SplashScreenView now carries intent filters and publishes the deep link, finishing itself if the app is already up. The host says so when no activity takes the link. "leave" and "return" call ActivityHost.Leave and Return and set a flag. While the flag is set, UpdateAppearance treats nothing as visible, so shown view models get their disappear and appear calls as their views would. The render then says the app is in the background. Opening a link clears the flag, because Android brings the app to the front. Leaving twice, or returning while in the foreground, only prints a note.

Tab switches from links come as SwitchTabPresentationHint. The root view registers a handler in OnCreate. The host adds its own handler, which does what "tab" does: it closes whatever sits above the tabs and sets SelectedTab. So I split Tab into parsing and a SelectTab that returns whether a root exists. Tab reads that result after OnMain, which probably relies on OnMain waiting for the main thread; I should check that.

Outgoing intents are printed after each screen from ActivityHost.SentOut, skipping those already shown by keeping a count. A chooser is unwrapped to its inner intent, and its title is noted. Subject and text are clipped. "show <n>" describes one item through the existing Describe. Describe must not follow a row's ParentViewItem, or every row would open its own section again. So nested view items whose property name starts with Parent are skipped.

Tests should cover these. A link delivered through TestApp.Open returns a SplashScreenView. Starting the app from the newspaper link shows the magazine above the four tabs once they are up. A pop-up choice passes the right index. A number reaches an int command instead of being resolved as an item.